Columns that should stay hidden in several handheld data-grid screens are set to a width of -1, which apparently does not reliably hide them. Extra internal columns then show up or take space. Hidden columns should be fully invisible and consistent on every screen.

In this grid setup loop, each column of the bound table gets a text-box column style. Index 8 is visible only under one condition, and so are indexes 9 and 10. Index 11 is always visible. All other columns fall to a final else that sets Width to -1, as do the unmet branches for 8, 9 and 10. The intent is clearly "hide this column". A negative width is probably not treated as hidden by this grid on the target platform, or it behaves inconsistently, while a width of 0 takes no visible space. Removing the style for hidden columns would be another option. I avoid it because it would change which columns are mapped, and possibly code that reads values by column.

The same -1 idiom appears in many other grid-building screens across both namespaces. Every hidden-column assignment there gets the same switch to 0 so that behaviour is uniform. Nothing else changes: headers, visible widths and MappingName stay as they are. A check should pin down that hidden columns report a width of 0 and render no visible space. It should also confirm that conditionally shown columns still get their widths when their condition holds.